The pallet jack tests only cover the default level flow, so its level-specific behaviour goes unchecked. In level seven the jack should start parked at (-5, 0, 5), static and not under player control. A slab it picks up should stay on the lifter even when the jack touches the truck or the loader. In level three, handing the slab to the loader should move the slab onto the loader but leave the player driving the jack. The main scenario's UI checks are also verbose and tied to details that do not need pinning. I want both gaps covered so regressions in these levels get caught.

Today the single pallet jack scenario starts a level, creates the jack and a slab, and walks through lifting, unloading at the "Final" trigger and loading a second slab onto the loader. Along the way it asserts details that are not really the behaviour under test: that totalObjects is 1 after start-up, that the slab's BoxCollider is disabled on collision, that the jack loses control after the handover, and that the RCC_Camera's playerCar points at the loader. Those probably break whenever setup or camera wiring shifts. The loader tests, for example, expect totalObjects of 2 after SwitchToForkLifter, so the count depends on the scene. I want this test to keep checking the player-visible outcomes and drop those incidental checks. The outcomes are: the slab is parented to the lifter, the lifter height, the untagging on unload, the second slab's position and rotation, the loader taking control, the arrows, and the story text.

The visibility checks are spelled as activeSelf asserts, and the blink check reaches through level.Manager.blinkingScreen. The other test classes now use the shared Shown and Hidden helpers and level.Blink, probably on Scene via the static import. I'll switch this file to them for the unload button, the blink screen and the arrows, so the suites read the same way.

The real gap is level-specific behaviour. I'll add a second test that runs two levels in turn. In level seven, after a short run, the jack should sit at (-5, 0, 5), should not be controlled and should be marked static. After it picks up a slab and runs 1.1 seconds, a collision with a made-up "Truck" and then with its own loader must leave the slab still parented to the lifter, so nothing is handed over there. The test then starts level three with a fresh jack and slab. It lifts the slab, collides with the loader and runs 3.5 seconds. The slab should now be parented to the loader, yet the loader should not be controlled and the jack should still be. That long run matters, because the default flow hands control to the loader after about three seconds, and a shorter run could hide a late control switch.

Edge cases to keep in mind: the jack's start-up placement needs the 0.1 second run before the position check, and the level-seven collisions must come after the lift finishes so a no-op is a real refusal and not a race. Whether the production PalletJack already branches on level seven and level three still needs a look. If it doesn't, those branches have to be added alongside these tests.